The tram script is hard to read. Its locals have generic names such as vector, vector2 and v, so a reader cannot tell the forward ray direction from the reshaped velocity, the driving force or the waypoint's local position. It also carries cluttered forms: widening casts to double on plain float comparisons, an explicit bool cast on the traffic light check, and a zero vector copied into a second variable for no reason. I want the code to say what it means, with meaningful names and simpler expressions. Tram behaviour must stay exactly the same.

Each Tram method works on an unnamed Vector3. CheckInFront casts a ray forward from ray_F for 6 units against myLayerMask, sets obstacle, and draws a debug ray. The physics step takes the normalized velocity. If inputTorque is positive it scales that direction toward maxSpeed_toSet with a Lerp; otherwise it lerps the velocity toward a near-zero vector along the same heading. Later it pushes the tram forward with an acceleration force when there is no obstacle. NavigateTowardsWaypoint turns the current waypoint, taken at the tram's own height, into local space. It derives inputSteer from the sideways share, deals with the traffic light, and moves to the next waypoint within 1 m in that local measure or under 2 m in world distance. All of this works. The trouble is that "vector" means three different things in three methods, and that hides intent.

The plan is to rename by role: fwd for the ray direction, cur_vel for the reshaped velocity, force for the driving vector, and localPos for the waypoint in local space. NavigateTowardsWaypoint currently declares a default Vector3 and copies it into a second variable that is then overwritten inside the branch. A single variable initialised to default gives the same zero starting value, so the copy can go. A fuller restructure, such as splitting the speed-shaping into its own method, is not something I'm doing here. Keeping the method shapes lets any reviewer check each line as equivalent.

The cast cleanups need care so behaviour really does not change. Comparing a float to 0 directly gives the same result as widening it to double and comparing to 0.0, because float to double is exact, and a NaN compares false either way. The same holds for localPos.magnitude < 1 against the double form. For the traffic light, if (semafor) and if ((bool)semafor) both go through the same implicit bool conversion. Assuming semafor's type derives from UnityEngine.Object, both keep Unity's destroyed-object check, but I should confirm that type before dropping the cast. The Lerp factors (Time.deltaTime * 0.5f and * 6.5f), the 8f force scale, the 5f steering scale and the 1-second steering delay stay untouched.

Edge cases to think through: with zero velocity, normalized gives a zero vector in both versions. When the tram sits right on a waypoint, localPos.magnitude can be zero and the steering divide is the same as before. Renaming cannot change any of that, so I leave it alone here.

The same pass covers neighbouring scripts: misspelled names like mTranform, ActivateRadomFinishPoint and SpawnHumanTopPickup, misleading ones like totalCars for human types, tform, late_update and yawAngle, and an unused distance_player_wp_2. ActivateRandomFinishPoint is public, so any other script, string-based Invoke, SendMessage or inspector-wired event that names the old spelling still needs a look, or it will fail at runtime rather than at compile time. The private renames are local and the compiler catches any missed use.

For verification, nothing about outputs should move. A play-mode check should drive a tram along a waypoint loop and confirm the same things as before. It should still ease toward maxSpeed_toSet, brake without losing its heading at a red light, drive on at green, advance and wrap waypoints at the same points, and set obstacle from the 6-unit forward ray. Comparing recorded velocity and currentWaypoint traces before and after over a fixed run would pin that down.